The scene tests copy the same six-line gaze check into several test classes: gaze on a button, assert its Select image is shown and its NoSelect image hidden, then gaze off and assert the reverse. Some buttons, such as ShowScore, are never gaze-tested. There are also clumsy LINQ assertions. The checks should be written once so they read clearly, stay consistent across windows, and are cheap to extend to more buttons.

In the skip-structural-cognition test, the loop over "Sure" and "Cancel" repeats the gaze-on and gaze-off assertions inline before each Click. NormalRunTests and AssessmentTests do the same thing for their own buttons. A separate assertion uses Assert.False(Parts.Any(...)) to check that no part tooltip is shown. When that fails, xunit only reports that it expected false, so the message says nothing about which part's tooltip was visible.

I'll move the gaze pair into one protected static helper on the SceneTest base class. It calls the TrainingScene Gaze and Shown helpers, and every test class that checks gaze calls it with the button path. I prefer one call per button over keeping the foreach in NormalRun, because it is easier to read and lets AssessmentTests add ShowScore with a single line. The helper must keep the exact order: check Select and NoSelect after gaze on, then again after gaze off. Click still runs after the helper with lookAwayBeforeRelease, so the gaze state is left as it was before. For the tooltip check I'll use Assert.DoesNotContain with a predicate, which reports the offending element and makes System.Linq unnecessary in this file. PracticeTests gets the same treatment for Assert.Empty(Parts.Where(Unlocked)).